On the Destacados (featured items) page, leaving and coming back breaks things. Once the page has disappeared, later visits stay in a cancelled state. Also, a fetch that finishes after the user has left still rebinds the page. Each visit should start fresh, and late results should be ignored once the page is hidden.

The page holds a single CancellationTokenSource created with the instance, and OnDisappearing cancels it. OnAppearing reads source.Token into token, but it never replaces the source. The existing comment says so: once cancelled, the source stays cancelled on later appearances, so every revisit works with a dead token. Separately, the main-thread callback awaits the fetch and then always calls DestacadosViewModel.ComprobarCarrito, reassigns AllArticulos.objSearch and sets BindingContext. It never checks whether the page is still shown.

I'll create a new source at the top of OnAppearing before taking its token. After the fetch (or right away if the fetch is skipped), I'll check token.IsCancellationRequested and return early before the cart check and the rebinding. This covers both a stale fetch that lands after disappearing and a fresh visit. The old source is probably not disposed, and that is worth a look. A test should show that after disappear and reappear the page binds again, and that disappearing mid-fetch leaves BindingContext untouched.